Several identifiers in the social-platforms code are misspelled. The achievement helpers say "Intialized", and the session-leaving method on the social-platform session interface says "LeaveCurrenSession". These typos make the API awkward to search and easy to mistype. Callers have to reproduce the misspelling to use the API. The names should be spelled correctly everywhere they are declared, documented and used, with no change in behaviour.

In the achievement code, the public complete and set-progress paths build a linked cancellation token from the initialization wait and `_ctsOnDispose`. They then fire off `DelayCompletionTillIntialized` or `DelaySetProgressTillIntialized` with `.Forget()`. These are private async UniTaskVoid methods, so renaming them to "Initialized" only affects this file. I rename each declaration together with its call site. The waiting, cancellation and logging logic stays as it is, and so do the comments about fire-and-forget behaviour and about cancellation escaping the try.

The session interface typo reaches further. `LeaveCurrenSession` is public, so I have to rename it in the interface, in its doc comment that cross-references it next to `LeaveSession`, and in the implementation that returns `UniTask.CompletedTask`. Any other implementations or callers probably exist elsewhere in the project and still need a search, or the build will break. I'm not adding an obsolete alias for the old name, because the misspelling is the thing I want gone. Nothing here alters runtime behaviour, so a successful compile is the main check. An existing test that calls the session or achievement APIs by the corrected names would confirm the rename is complete.